The sign-in pass code and the SSO access and refresh tokens are kept in plain Preferences, next to ordinary settings such as the login name and account ID. Credentials should not sit there. The pass code and both tokens should live in the platform's SecureStorage instead. Callers should read and write them exactly as they do now, and the values should still outlive an app restart.

Today every property of Variables reads Preferences.Get with an empty-string default and writes Preferences.Set straight away. PassCode, AccessToken and RefreshToken follow the same pattern. Xamarin.Essentials' SecureStorage reads and writes only through GetAsync and SetAsync, while IVariables exposes plain synchronous string properties that are probably used in many places. Making the interface async would ripple through every caller. So I keep the property shapes and block instead, with .Result on reads and .Wait() on writes. This keeps the class promise that getters read storage and setters write it at once, and I update the class summary to say these three values go to SecureStorage. GetAsync returns null for a missing key, so the getter falls back to "" to match the old default. A null value is turned into "" before SetAsync is called.

The UI tests need to follow this. After a pass-code login, the test should show "Safety123!" in SecureStorage under "PassCode" and nothing in Preferences under that key. After SSO, the refresh token should be non-empty in SecureStorage, and both token keys should be empty in Preferences. The restart test should take the saved refresh token from SecureStorage and show that it changes after the app starts again.